Every time the file list or folder tree asks for an icon it hasn't cached yet, the app fetches a shell icon, converts it for WPF, and then drops the original without releasing it. On large folders with many extensions this leaks icon handles and native memory steadily. The icons should be released as soon as the displayable copy exists, with no change to what is displayed.

Right now both the file-icon and folder-icon lookups call IconReader.GetFileIcon or IconReader.GetFolderIcon and chain straight into ToImageSource. The System.Drawing.Icon that comes back is never disposed, so whatever handle it holds stays alive until the finalizer runs, if it ever does. Each extension and each folder name is converted once before it goes into the cache. A folder-heavy scan is probably where this adds up most, because folders are keyed by name and not by extension.

The fix is to wrap each fetched Icon in a using block and dispose it right after conversion. I can do that because Imaging.CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource. The cached ImageSource doesn't depend on the handle afterwards. I'll update the comment on ToImageSource to say so. I'm leaving ToImageSource itself non-disposing, since disposing there would surprise a caller who still holds the Icon. Disposal stays with whoever created it. Cache hits skip the fetch entirely, so nothing changes on that path. A test should fetch many distinct folder icons and check that the process handle count stays flat. It should also confirm that a cached ImageSource still renders after its Icon is disposed.